Across our UI test suites (market, activity, debug, tutorial, battle and the shared login flow), a step that taps a button finds it by name or path first. When that object is missing because a popup covers it, the scene has not loaded, or the name is wrong, the failure gives no clue about which object was missing or what was on screen. Tests should be able to tap a control by its name or path, and a missing control should fail right away with a message naming it and showing the current popup text.

Today every test that presses a button looks the object up with GameObject.Find and passes the result to the Tap(GameObject) helper in GameTest. That helper calls UICamera.Tap on whatever it receives. If Find returns null, the null goes straight into UICamera.Tap. I would have to check UICamera.Tap to know exactly what happens then. Most likely it throws a null reference somewhere deep, or does nothing and the next RunUntil times out. Either way the report names neither the button nor what the screen was showing.

The common cause is an unexpected popup or a scene that is still loading. The suite already handles this elsewhere: some RunUntil assertions attach Scenes.PopupText() to their message ("login: ", "medal shop: ", "draw: " and so on). The tap step is another place without that context, so I want it to carry the same information as those waits.

I will add an overload in GameTest that takes the name or path as a string. It runs GameObject.Find itself, asserts the result is not null with a message of the form "no <name> popup: " followed by Scenes.PopupText(), and then calls UICamera.Tap. I am keeping the existing Tap(GameObject) overload. Some callers hold a reference they got another way, and the new overload's only job is the lookup plus the check. A string overload also fits better than a lookup wrapper returning a GameObject, because the call sites read just as they do now, only shorter. Paths such as "1/GetButton", "GiftRoot/1/GetButton" and "MissionRoot/71/GetButton" keep working, since GameObject.Find takes hierarchical paths too. Like Find, the overload only sees active objects, and that suits a tap: tapping something inactive would itself be a test error.

Next I move every call site of the form Tap(GameObject.Find("...")) to the string form. In this file that covers the medal shop and black market openers, the exchange GetButton, the BuildMoney1 and BuildGem1 draws, and ReturnButton. The same rewrite applies to ActivityTests, DebugTests, TutorialTests (TalkPanel, TapCollider, ContinueButton, the faction buttons), BattleTests' CampaignButton, and LoginToMenu's GameStartButton in GameTest itself. Any other suites using the pattern should get it too, so one failure style holds everywhere. Lookups done for some other reason stay on GameObject.Find. Examples are setting an InviterInput field, getting a component, or asserting an object is gone. A null there means something different.

One edge case: in tutorial and battle flows, a tap sometimes comes right after a RunUntil that waits for the object to appear, such as SelectFaction2. The new assertion is redundant there but harmless. In places with no such wait, a timing gap now fails loudly at the tap instead of later. Failing at the tap is the point, but it may turn up a missing wait that needs adding.

The rewrite changes no test's meaning, so the existing suites are the main check: they should pass unchanged. To pin the new behaviour, a test should tap a name that does not exist and expect an assertion failure whose message holds that name and the popup text. That keeps the diagnostic from quietly going back to a bare null reference.